GetShellData in the ValvaVik interop class doesn't return the offset or the stop-part-begin/end flags. Callers pass them by ref, but the values they initialise stay unchanged after the call. Callers need the feature's actual shell offset and stop-part settings, not their own inputs echoed back.

Today GetShellData declares pdOffSet, pvbStopPartBegin and pvbStopPartEnd as ref but also marks each one [In()]. That attribute tells the marshaler to copy the value in only. Whatever the COM side writes is never copied back, so the caller's variables keep what they held before the call. Only pdThickness, a plain out, actually returns data. The doc comment says to keep the signature as declared because marshaling direction is part of the COM contract. But a by-ref pointer parameter is in/out by nature, and the [In()] is exactly what breaks it.

The fix is to drop [In()] from those three parameters and leave plain ref. That gives default in/out marshaling. I keep ref rather than changing to out, because the comment says callers must initialise them and existing call sites probably rely on that. I'll rewrite the comment to say the values come back with the feature's data. eTypeOpen stays [In()]. A test should set offset and both flags to sentinel values, call the method on a feature, and check that all three come back as the feature's values. Because the bools marshal by ref, the test should also check both true and false.